As metadata support reaches more model objects, this Structure model file has ambiguous type names. TranslationBehavior and HashSet no longer resolve cleanly, which can break the build. Both must resolve to the intended types so the file compiles and merges behave as before.

Today the file names HashSet<PropertyMetadata> in the MergeRegularProperties override without qualification. It also refers to TranslationBehavior by its short name and relies on its using directives to choose the type. The metadata work brings new types and imports into the model namespaces, and probably more than one candidate for those short names becomes visible here. The same HashSet qualification is needed in SwitchCondition and AbstractContentNode, which suggests the clash is shared across the model and not local to Structure.

I could drop a using directive, but other code in the file probably still needs those namespaces. So I am pinning the names instead. I add a file-level alias binding TranslationBehavior to the BridaNia.Model.Enumerations enumeration, and I fully qualify the HashSet parameter type in the override so it still matches the base signature. Nothing changes at runtime. The test is that the project builds and that merging Structure properties gives the same results as before.